The column replicator still reports its work under its own names: its own replicator type, plus separate notifications for "column inserted" and "column copied". The sheet replicators, the table expansion code and the row replicator are moving to one shared set of replication type and notification names. Until the column replicator follows, listeners have to handle two names for the same event, and column expansion can drift out of step with rows and sheets. Column expansion should raise the same kind of event as every other path.

Today the column replicator reports `ReplicatorTypes.Column`. After it inserts the copy destination, it sends `MediatorNotifications.ColumnInserted` with the sheet name, the first column past the template (`Cell.Column + Info.Region`) and the number of new columns (`count - Info.Region`). After copying it sends `ColumnCopied` with the column, region, count and row. Elsewhere in the project the same events are getting shared names. Table expansion reports added columns and rows as `InsertColumns` and `InsertRows`. Both sheet replicators use `ChangeSheetName` and `CopySheet`, and the new row replicator reports `ReplicatorTypes.Rows`. So I move this class to `ReplicatorTypes.Columns`, `InsertColumns` and `CopyColumns`.

I keep the notification arguments exactly as they are. The rename should only change which handler receives the event, not the column positions or counts it carries. That matters because the insert count subtracts the template region, so listeners get only the newly inserted columns.

The two places that read `MergeArea` now need an explicit cast to `TelrirexRange`. That is probably because the range's `MergeArea` is now typed as an interface, much as the row replicator casts an `IJetRange` in its constructor. Both places then use `TelrirexRange` members: `Columns` in `MergedOutsideRegion` and `LastRow` in the merged-cell branch. I cast at those two points rather than widen the locals, so that access stays the same. The listeners that subscribe to the old column notifications still need a look, so they pick up the new names.

A test should expand a column template and check three things. The insert notification must carry the new name with the same column and count. The copy notification must keep its five arguments. The replicator type must be `Columns`. A template with a merged cell should still go through both merge-area paths without error.